When grid columns are cut, a caret sitting in a cell to the right of the removed range keeps its old column index. After the cut that index points at the wrong cell or past the end of the grid. Such carets should shift left by the number of removed columns so they stay in the same cell. Carets to the left of the cut should stay where they are.

Today the grid-cut mapper handles only carets whose grid edge column lies within ixCB..ixCE. Those move to the column left of the cut, or to the first remaining one, and get a suffix at the beginning of that cell's content. Any other grid caret is returned unchanged, and the comment says so. That is correct for columns left of ixCB but wrong for columns above ixCE. Once the range is removed, those cells are renumbered, so the stale index either names a different cell or runs past the end of the grid.

I am adding an else-branch for columns greater than ixCE. It subtracts the cut width (ixCE − ixCB + 1) from the column and rewrites the prefix through ContextHelper.setElemEdge with the adjusted grid edge. The suffix stays as it is, because the caret remains at the same place inside the same cell content. The comment gets updated to describe both cases. A test should cut columns 1..2 and check that a caret in column 4 maps to column 2, while a caret in column 0 stays at 0.